In WallRules, the local helper that scales a gate span's hit points across the resulting wall pieces is named "ScateHp". The name is a typo, and it makes the gate-placement code harder to read and to search. It should carry the obvious intended name everywhere it is used. Behaviour must stay exactly the same: the same HP split for the piece before the gate, the gate itself, and the piece after it.

Right now the local function ScateHp takes a piece length and works out that piece's share of TotalOrigLen(), which is origLenSum. It falls back to 1.0 when the total is zero. It then derives a max HP of at least 100 from maxHpSum and returns a (cur, max) pair. It has three call sites. The first is the pre-gate piece, using gateS minus firstE.startS. The second is the gate itself, using GateSpanUnits. The third is the post-gate piece. "Scate" looks like a slip for "Scale". Since it is a local function, renaming it touches only its declaration and these three calls, and nothing outside the enclosing method can refer to it. I am not changing the HP arithmetic, the rounding, or the 100 floor. This is meant to be a pure naming cleanup, like the other variable renames going in alongside it.

Because nothing observable changes, a new test would not add much. The existing gate-span plan tests should still pass without edits. If coverage is thin, a useful test would place a gate in the middle of a wall. It would assert that ResultingSegments holds three GateSpanSegmentPlan entries, that each max HP is at least 100, and that the values match the old proportional split. A second case with a zero origLenSum would check the 1.0 fraction fallback. Before finishing, I should search for any stray "Scate" text in comments or logs.